The Headers property on our remote response wrapper returns only the content headers, so response-level headers such as Location, Date or Set-Cookie never reach callers. Headers should include both the response headers and the content headers, in one read-only, case-insensitive view.

At present, Headers wraps _responseMessage.Content.Headers in a new ReadOnlyDictionary on every call. Anything the server sends as a response header, rather than a content header, is invisible. Lookups also follow whatever key comparison that live collection uses. Both collections have to be merged. The simplest single-view option would be a read-only dictionary layered over two live sources, but that is awkward. Instead I copy both into a fresh Dictionary built with StringComparer.OrdinalIgnoreCase, because HTTP header names are case-insensitive. I then wrap the copy in a ReadOnlyDictionary so callers still cannot change it. That needs a using for System.

If the same name appears in both collections, the later write wins, so content headers overwrite response headers. I copy each value as the collection gives it, probably already joined for repeated headers. A test should check that a response header and a content header both show up, that a lookup with different casing works, and that a name present in both sources resolves to the content header's value.